The COM connection code leaks the program object when requesting the INI file name throws. It also reads the -254 error message from the connected `Prog` rather than from the object that raised the error, so that message is wrong or missing when no instance is connected. Both should work reliably.

Today, when no path is cached, I create a COM object, call RequestINIFileName on it and then call ReleaseComObject. If RequestINIFileName throws, the release never runs and the COM instance stays alive. Wrapping the call in try/finally releases the object on every path and still returns aPath as before. The other style the code suggests, releasing in a catch and rethrowing, gives the same result with more code.

In the error-text switch, case -254 reads ExceptionMsg through ProgType.InvokeMember against this.Prog, not against the comObj the method receives. The old comment says this needs a connected instance. That breaks when the error comes from a temporary object, like the one above, while Prog is null or is a different instance. I read the property from comObj instead. I still need to check that every caller passes a real program object, and that ProgType fits comObj's type. A test should throw from RequestINIFileName and check that the object is released. Another should check that -254 returns comObj's message when Prog is unset.